Exported registrant worksheets garble non-ASCII names such as "Dörte" or "Gäst". The Excel 2 file's text bytes are in whatever encoding the caller passes, but spreadsheet programs read them differently. Accented names should survive export and open correctly in spreadsheet programs.

Right now eds_ExcelWriter stores the Encoding handed to its constructor and uses it for each text cell's bytes, and BeginWrite only emits the BOF record (0x0009). BIFF2 text has no notion of UTF-8. A reader interprets the bytes in the code page the file declares, or in some default if there is none. So when a caller passes UTF-8, every umlaut becomes two bytes that show up as mojibake. Trusting the caller's encoding can't work. I'll fix the encoding to Windows-1252, ignore the constructor argument so existing callers don't break, and write a CODEPAGE record (0x0042) with 1252 right after BOF so the file states what it contains.

The 255-byte cell limit is counted in encoded bytes. With 1252 that becomes one byte per character. Characters outside 1252 will still be lost. The test reader has to stop assuming UTF-8 and decode with the code page from the 0x0042 record. The test should give a registrant accented first and last names and check that both read back exactly.